The generated Invoke-* cmdlets, such as the org/project infra segment patch cmdlet, declare their verb as VerbsCommon.Invoke. The SDK defines Invoke under the lifecycle verbs, so these attributes do not resolve. The module must build and keep the same cmdlet names.

The cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraPatchSegment uses VerbsCommon.Invoke with noun "OrgsOrgIdProjectsProjectIdInfraPatchSegment", SupportsShouldProcess and ConfirmImpact.High. PowerShell's standard verb classes put Invoke in VerbsLifecycle, not VerbsCommon, so that member reference should fail to compile. The same mistake appears across many sibling cmdlets: the GlobalInfra segment state and statistics getters, the VPC subnet and port deletes, the traceflow and Tier1 readers, and the route map and prefix list patches.

The fix is to reference VerbsLifecycle.Invoke. I don't want to switch to a literal "Invoke" string, because the rest of the codebase uses the verb constants. The constant's value is still "Invoke", so the exported cmdlet names, the ShouldProcess settings and the ConfirmImpact level stay the same, and scripts that call these cmdlets are unaffected. I have to apply the change to every cmdlet that uses VerbsCommon.Invoke, including ones I haven't opened yet, probably by searching the whole project. A test should confirm that the assembly builds and that each Invoke cmdlet's CmdletAttribute reports the verb "Invoke" with its unchanged noun.